The crossfade character controller is harder to read than it needs to be. Update compares `dontShot` against a local that is always true. LateCrossFade runs its clip name through a generic runtime coercion before crossfading. The attack counter is incremented inside explicit overflow checks. I want this script to read like ordinary C#, to match the clean-up of its character-select sibling, and to keep firing, crossfading and attack sequencing behaving the same for the inputs the game actually uses.

In Update, `dontShotOn` is set to true and used once, in the Fire5 branch, as `dontShot == dontShotOn`. The next line tests `!dontShot`, which tells me `dontShot` is a bool, so testing `dontShot` directly means the same thing. LateCrossFade takes an `object`, converts it to a string with RuntimeServices.Coerce when it isn't one already, then calls CrossFade. Attack bumps `attackCue` with `checked(attackCue + 1)` in the branches for cue 0 and cue 1.

I'm simplifying each of these rather than reworking the signatures, because Attack and LateCrossFade are called from elsewhere and I want this to stay a local change. The one real behavioural difference is in LateCrossFade. A direct `(string)Type` cast throws if a caller passes something that isn't a string, where Coerce would have converted it. I still need to check every StartCoroutine(LateCrossFade(...)) call site to confirm each one passes a clip name string. Dropping `checked` means an overflow would wrap instead of throwing. Each increment here only adds one, so that is only a concern if `attackCue` could grow without limit, which is worth a quick look at the code that resets it. The sibling charselect script gets the same treatment, with its double-literal comparisons turned back into float ones. A test should confirm that Fire5 still triggers Attack only when `dontShot` is true and StartPlayer equals 10, that attack1 and attack2 still queue and advance the cue, and that LateCrossFade still plays the named clip and clears hitR and hitL after one second.